When two tiles in a word-joining puzzle move apart, this script still reports the old distance between them. Each letter casts a ray to the right or downward every frame. On a miss, the stored distance keeps whatever it held on the last frame that hit, so anything reading it can treat the letters as still joined. The same problem exists in the sibling ForJoin scripts. After a miss, each distance should read as "nothing there", so a separated tile stops counting as adjacent. The tile reference should still be refreshed every frame as it is now.

Right now each named letter branch in Update casts a ray from v, either Vector3.right or Vector3.down, with no maximum distance. On a hit it stores the RaycastHit and its distance in a pair of statics, such as HtR/DtR or HuD/DuD, and draws a unit-length debug ray. On a miss it does nothing to either static. After the if, the transform is stored in the matching M slot every frame, hit or miss. So the transform is always fresh, but the distance can be stale for as long as the ray keeps missing.

That staleness is the bug. A tile that once had a neighbour 1.0 units to its right keeps reporting 1.0 after the neighbour is dragged away. Whatever compares these distances to decide a join probably checks them against a small threshold. It will keep seeing a join that no longer exists. Nothing else in the branch signals a miss, because the M slot is written either way, so a reader has no way to tell that the value is old.

My fix is to give each of these ifs an else that sets the distance to Mathf.Infinity. I could use 0, but 0 looks exactly like two tiles touching, which is the worst possible reading. A negative sentinel such as -1 would also pass a plain "distance less than threshold" check unless every reader adds a guard. Infinity fails any upper-bound comparison on its own, so readers that only compare against a limit need no change. I am leaving the stored RaycastHit alone. That means it still carries the last hit after a miss, so readers should not trust it without checking the distance first. I will note that for a later look rather than widen this change.

This has to be done uniformly. The right-facing group is DtR, DaR, DlR, DuR, Da2R, Di1R and Di2R. The downward group is DtD, Dc1D, Dp2D, Dl2D, DuD, DhD, Dl3D and DlD. The sibling scripts ForJoin165, ForJoin112 and ForJoin39 carry the same pattern with their own letter sets and get the same else in every branch. Their comments saying the distance keeps its old value on a miss need rewording too. I should search this script for any similar comment and fix it so it matches the new behaviour. I also need to check every reader of these distances for arithmetic that infinity could disturb. Examples would be subtracting two distances, averaging them, or passing one into a position calculation. A comparison is fine, but an infinite value feeding a transform would not be.

There is one edge case this change does not address. Before a letter's first Update runs, its distance static still holds the float default of 0, and that reads as touching. Whether any reader can run before the first cast depends on script execution order, so that needs a look. Separately, since the cast has no maximum distance, any collider anywhere along the ray counts as a hit. A "miss" therefore only happens when nothing at all lies in that direction, such as an edge tile.

A test should place two letter tiles adjacent and step one frame. It should assert that the distance is finite and equals the gap. Then it should move one tile out of the ray's path and step again. At that point the distance should equal Mathf.Infinity, and the M transform should still reference the caster. One case per direction is enough: a right-facing letter and a down-facing one. A further check should confirm that a join test built on the distance reports no join after separation.